The designer-generated initialization code for the wizard's step groups (step1Group, step2Group, step3Group) is hard to read. The orange "OrangeGreen" border color is written as a long chain of nested int and byte casts around each channel value. The same pattern appears in other forms across the UI, including the listBox and descriptionControl in a step page and the about dialog's info groups. That about dialog also declares a field misspelled as "copyrignt". The goal is clean, readable source with identical runtime appearance and behavior, so the color setup can be scanned and maintained easily.

Each step group currently calls ColorScheme.CompositeBorder.SetColor with the theme name "OrangeGreen" and a color built by Color.FromArgb. Every channel is wrapped as ((int)(((byte)(255)))) and the like. The value that comes out is simply red 255, green 202, blue 0. The casts only exist because the designer serializer emits them. Literals such as 255 and 0 already fit the int parameters of FromArgb, and they lie within byte range, so dropping the casts cannot change the resulting Color. I plan to write FromArgb(255, 202, 0) directly for step1Group, step2Group and step3Group. The other arguments stay untouched: the theme name and the trailing false. The surrounding setup also stays as it is, including Themes.Add, BorderWidth = 2 and the RoundedContent shape.

I considered pulling the orange into a shared static field or a helper, since the same value repeats across forms. I'm leaving that alone. This is InitializeComponent code, and the Windows Forms designer generally only round-trips literal expressions there, so a field reference probably wouldn't survive the next time someone edits the form visually. Plain literals keep the designer happy and still read cleanly. The designer may re-emit the casts when it regenerates this code. That is harmless, but worth knowing.

The same cleanup belongs in the step page's listBox and descriptionControl, and in the about dialog's productInfoGroup and licensingInfoGroup. The descriptionControl uses a lighter tone, 255, 222, 98, so I must keep its exact channels rather than copy-paste the main orange. In the about dialog I'll also rename copyrigntItemControl to copyrightItemControl. That covers its declaration, its construction, the Items.Add call, the designer comment and its Control and ControlSize assignments. If a .resx keys off that name, it probably needs a look. No behavior should change, so the check is a build plus a visual pass confirming the borders render the same colors as before.